When a sync protocol's rules leave the prices table out of the SKUs object, importing SKUs in a non-DirectSytavio mode such as initial import breaks instead of reading the units. The clean-up that drops units without a code and prices without a price type or pay type assumes that every SKU-related table exists. SKUs should import normally whether or not prices are configured. Uncoded units should still be dropped and logged against their SKU, and coded units should be kept.

In non-DirectSytavio modes the SKU post-processing pulls SKUs_prices, SKUs_price, the units tables and the SKUs table out of the imported DataSet by name and uses them without checking. It builds a DataView over unitsTable, walks unitTable.Rows and looks rows up in skusTable. It probably does the same for the price tables after that. If the protocol rules omit the prices SyncTable, the DataSet has no price tables, so a null table is dereferenced somewhere in that path. The same happens with units or the SKUs table itself if they are missing.

I'd rather not special-case one protocol version or force the missing tables to exist. Each clean-up step should run only when the tables it needs are present. The outer condition also requires skusTable to be non-null. The unit clean-up, meaning the removal of uncoded units with a NotFoundMatchForGoodsUnits warning, runs only when both unitsTable and unitTable exist. The price clean-up further down needs the same guard on its own tables. That way a protocol missing prices still gets its uncoded units dropped. The part that commits removals before the later lookups should stay inside the guards where it depends on those tables.

For the test, I load SyncProtocolRules_1_2_1.xml, strip the SKUs prices SyncTable, save it back in place and run an InitialImport. The import has one SKU with a "pc" unit and a unit whose code is empty. SKUs_unit should then hold just "pc". The import probably asks the data layer for the outer-code length, so the test publisher needs to answer RequestOutercodeLength. A refOutercodes table is attached too.